Across the project's Unity scripts, the code is full of explicit `(bool)` casts on UnityEngine.Object references in null/liveness checks and of `base.transform` / `base.gameObject` where nothing is hidden. This is noise. It makes simple checks look like deliberate conversions and slows readers down. The Spawn component is a typical example, and so is the character UI screen. I want these files to read like ordinary idiomatic Unity C#, using the plain implicit truth test on objects and plain `transform`/`gameObject`. Behaviour must stay exactly the same: player lifetime, camera follow, and the front/behind and range checks.

In Spawn, every check on `player` and on `GlobalSingleton<PrefsManager>.Instance` is written as `if ((bool)x)`. Every use of the component's own transform is written as `base.transform`. That covers `RecreatePlayer` reparenting the new ninja, `IsFront`/`IsBehind` comparing the local z of a point against `ranges[2].transform.localPosition.z`, and the id switch that decides whether a point counts (id 1 against -5f, ids 3 and 5 against the ranges[2] zone). None of this is wrong. It is just verbose, and it hides intent.

The cast and the implicit test resolve to the same thing. Unity's Object defines an implicit bool conversion that also reports destroyed objects as false. Writing `if (player)` uses that exact operator, so the destroyed-but-not-null case still behaves as before in `OnDisable`, `Init` and `RecreatePlayer`. I deliberately don't switch to `player != null` or `is null` patterns. The overloaded `!=` would also be equivalent. `is null` or `?.` would skip Unity's lifetime check, though, and change behaviour for destroyed objects. The implicit bool is the closest, shortest equivalent. The same reasoning applies to `base.transform`: Spawn derives from MonoBehaviour and declares no member named `transform`, so `transform` binds to the inherited property. I should still confirm nothing in Spawn shadows it before dropping `base.`.

The edits are mechanical and must not touch logic. The `!ranges[2].IsInRange(pos)` guards, the strict `>` and `<` comparisons, and the -5f threshold stay as they are. The PrefsManager-versus-GameManager fallback for choosing the ninja stays too. The same cleanup goes into UICharacter, with the same care for two compound conditions. `points != null && points[mIndex]` keeps its array null check first, so the short-circuit order is unchanged. `mAnim && mAnim.isActiveAndEnabled` likewise still guards before dereferencing. Other scripts with the same pattern probably get the same treatment. Each needs the same check that no local member shadows `transform` or `gameObject`.

Since this is meant to be behaviour-preserving, a test should pin down the lifetime edge cases rather than the syntax. `Init` with a player that has been destroyed but whose field isn't cleared should take the recreate path, not call `SetPlayer` on a dead object. `RecreatePlayer` with no PrefsManager should fall back to the GameManager's ninja. `IsFront`/`IsBehind` should return false for a point inside `ranges[2]` and agree with local z on either side of it.